The command-line test host for the game has several rough edges. A malformed "drag" or "wait" command throws a parse exception instead of being reported like any other unknown command. Wait durations are parsed with the current culture, so scripts break on machines whose locale uses a comma as the decimal separator. Tapping a level by its visible number only works for certain level object names. And a scene reload that keeps the same scene name is never announced, so scripts cannot tell when a level restarts. The host should handle all of these cleanly.

Right now the command dispatcher calls int.Parse and float.Parse directly inside the "drag" and "wait" branches. A line like "drag Foo a b" throws rather than falling through to the final branch, which reports the command as unrecognised. Also, float.Parse with the default culture reads "0.5" wrongly or fails on locales that use a comma. I want the parsing to be part of each branch's condition, using TryParse, so a bad argument simply makes the branch not match. For the float I pass NumberStyles.Float and CultureInfo.InvariantCulture. That means declaring x, y and seconds before the if-chain, and adding the System.Globalization using.

Find's third fallback matches objects that have a Level component or are named exactly "LevelLocked(Clone)", and then reads the text of their child TextMesh. Any other level variant, such as a differently named prefab clone, is missed. I am replacing that condition with a name prefix check, go.name.StartsWith("Level"), followed by the TextMesh comparison. There is an edge case: an object whose name starts with "Level" but has no TextMesh child would make the .text access dereference null. I still need to check which objects in the scenes carry that prefix, and probably guard against a missing TextMesh if any do.

Report currently compares Application.loadedLevelName against a cached string. Reloading the same scene, which is what happens when a level restarts, leaves the name unchanged, so nothing is printed. Every scene has its own "Main Camera", so a new camera instance means a load happened. I am caching that GameObject instead of the name and printing when GameObject.Find returns a different object. One side effect is that the first Report, or any moment where the camera is missing, also counts as a change. That is fine for the first Report, which should print the scene name anyway. A one-line summary explains the trick.

Tests should cover several cases. "drag X 1 q" and "wait abc" should produce the unknown-command path and not an exception. "wait 0.5" should behave the same under a comma-decimal culture. Tapping a level by its number should work for each level prefab variant. Restarting a level should print a fresh "[scene …]" line.